In the predefined chart setup, some target fields come up with an empty code list. "Classification" and "Account" are never populated at all. Only the labor and employee productivity charts get their default target codes once the facility is known. Changing the target field before a facility is chosen also tries to load codes too early. Every chart with a target code should get its list filled consistently, and only once the facility is known, the same way filters already work.

The code-list loader picks its SQL by field name. "Classification" and "Account" have no case, so those fields come back with no codes. "Classification" should use the same cod type 'v' query as "Service Department". "Account" should use the same act_code/act_desc query on syteto_budget as "Account Code/Description". I'll add them as fall-through case labels rather than copy the queries, so the pairs stay in sync. After the filter lists load, the default target code is loaded only when the predefined chart is a LaborChartView or an EmployeeProductivityChartView. Those two branches do the same thing, so I'll replace the type checks with HasTargetCode(). That covers every chart with a target and means new chart types won't need another branch.

The selection handler calls LoadTargetCodes whenever HasTargetCode() is true, even if m_sFacilityFilter is still empty. That means it can run before the facility is set. I'll add the same facility wait the filters use and rely on the post-facility setup to fill the list later. One edge case: if the facility is cleared back to empty, switching targets won't reload codes. That seems acceptable but worth a check. In another file, Equipment Uptime is now re-enabled before it is disabled for non-gauge types, so its state can recover. Tests should cover: the new field names return codes, a non-labor chart with a target gets default codes, and changing the target with no facility loads nothing.